Icons from the PelicanFonts icon font are set with raw escape codes such as "\uE928" and "\uE92B". Nothing in the code says which icon a code stands for. The same code is also repeated in several places, so a typo or a font update can quietly show the wrong icon. Icons should be referred to by readable names.

In this file, the group option sets Icon to "\uE928" and the meeting option sets Icon to "\uE92B". Both have FontFamilyGroup "PelicanFonts". The meeting code is the same glyph other screens use as the events toolbar icon and as the ButtonEvent icon, where it is written in lowercase as "\ue92b". The plus label and the appointment getters also repeat their own codes. The cause is that there is no single named source for PelicanFonts glyphs. A reader cannot tell what each code means, and a copy can drift without anyone noticing. I am swapping these two codes for named PelicanFonts members, AccountGroup and CalendarStar. That way the group and meeting icons in this file read clearly, and the meeting icon shares one definition with the other places that use CalendarStar. I am not adding a local constant just in this file. That would only move the duplication around.

The risk is a named member whose value differs from the old literal, which would quietly change an icon. AccountGroup must resolve to U+E928 and CalendarStar to U+E92B. A check should pin those values, and Plus, MapMarker and CalendarMonth also need to resolve to the codes they replace in the other files. The "\uF2C7" and "\uF02A" fallbacks in the appointment getters stay as literals. They probably belong to a different font, so they need a look before anyone renames them.